The generated protobuf reader for ForwardRoundReward repeats the same three-line block at every point where the instance is lazily created. Each copy makes a temporary (obj, obj2, obj3), registers it with the reader, then assigns it to instance. This makes the code noisy and harder to review. The same cleanup is being made in sibling readers such as PBAllianceWarStatus. Behaviour must not change.

In Read, every branch that may run first checks whether instance is null. If it is, the branch builds a new ForwardRoundReward in a numbered local, passes that local to ProtoReader.NoteObject, and only then stores it in instance. This happens in the branch that appends unknown tags as extension data, in the roundReward list branch, and in the final fallback that keeps an empty message from returning null. The locals serve no purpose. I can assign straight to instance and pass instance to NoteObject. The object is still noted immediately after construction and before any field is read into it, so the ordering that reference tracking probably relies on stays the same.

I am keeping the guard repeated in each branch rather than pulling it into a helper. This keeps the change mechanical and matches the other generated readers, which get the identical edit. Tests should confirm three things: an empty payload still yields a non-null instance; unknown tags still round-trip through Write; and roundReward entries still merge into an existing list.